Clicking a cell in the track layout grid usually finds no object, or finds the wrong one. The object lookup compares stored positions against the grid column and row, but objects keep their Left and Top in pixels. Lookup by cell should return the object that actually sits in that cell.

Right now GetObjectFromPosition(col, row) walks GPObjectExControls and returns the first GPObject whose Left equals col and whose Top equals row. Its doc comment says the match is exact against the arguments. Left and Top are pixel coordinates, while callers pass cell indices, so the only cell that can reliably match is (0,0). I could convert each object's pixels back into a cell by dividing by m_ObjectSize. That would round loosely and might match objects that are not aligned to the grid. Instead I'll scale the arguments by multiplying col and row by m_ObjectSize. That keeps the exact-match semantics and the first-hit, null-otherwise behaviour, and I'll update the comment to say so.

Callers probably already pass cell indices, but that needs a check. A test should put an object at Left = 2·m_ObjectSize, Top = 3·m_ObjectSize, expect a hit at (2,3), and expect null at (2·m_ObjectSize, 3·m_ObjectSize). The S88 port handling elsewhere is a separate fix.